When a signed proof-of-care entry is undone, the open entry shown again in its place is broken. It can carry the inactive flag and deletion remark from the undo, and it loses its plan type. Once re-signed, it should upload as an ordinary active entry of its original plan type.

In the undo branch, the entry is first persisted as deleted. It is marked inactive and given a LoschBemerkung. The code then reuses the same BO to show the entry again without deletion attributes. It gives it ID 0 and a fresh GlobalID, and clears Erledigt, the dates, the remarks and some other fields, including PlanungTyp. Two problems follow. IsActive and LoschBemerkung are never reset, so the reopened entry probably still carries the undo's flags. And PlanungTyp is cleared, though it belongs to the planned care item, not to the signing. Signing again then uploads a wrong record.

I reset IsActive to true and LoschBemerkung to null together with the other fields. I stop nulling PlanungTyp. The Version reset to VersionSynced stays as it is. A test needs to check two things. The stored undone row stays inactive and ends with the chosen remark. The reopened item has ID 0, is active, has no LoschBemerkung, keeps "STANDARD" as its plan type, and has a GlobalID that differs from the undone row. The test host also needs the LEISTUNGSNACHWEIS2 right.